The cancellation check in Module1.UpdateCancelState calls a progress-reporting routine through the unclear name `hvp`, which hides what the call does and makes the cancel logic hard to follow. The routine should have a descriptive name so readers and maintainers see that cancellation depends on reporting progress.

UpdateCancelState passes progress.ProgressPercentage and 10000 to `hvp`. If the call returns false, the byte `canceled` becomes 1 and IsCanceled is set to true. If it returns true, the flag is cleared. The flag is overwritten on every call, so an earlier cancellation is not kept. The only thing wrong is the name: `hvp` says nothing. Judging by the percentage argument and the way the bool result is read, it reports progress to a host and answers whether to keep going. I am renaming it to `reportProgress` and not adding a wrapper around the old name, because the rename fixes the problem everywhere instead of leaving two names in play. The comment names the routine, so it has to change with it.

Behaviour must stay exactly the same. The arguments, the negation, and the overwrite-on-every-call semantics all remain as they are. The declaration of `hvp` probably lives elsewhere in Module1's partial parts, and every caller needs updating. I still need to check whether anything binds to the routine by its string name, such as an external entry point, because that kind of reference would not update with a plain rename. A test should confirm that a false return sets IsCanceled to true and a true return clears it.